When the shared trunk network routes each entry from the hub, the simple L-shaped paths are built in a local frame, but their clearance checks map those points back to world space with the routing origin and grid angle. Those are not always the pivot and angle that produced the local points. When they differ, the checks test the wrong world locations, so the router can pick an elbow that runs through an obstacle or reject a clear one. The clearance checks for these paths, including the fallback search, need to use the same frame the local points were built in.

In BuildSharedTrunkNetwork, one branch sets mCommonRoutingAngle to null so routing is not panel-aware, and then builds local coordinates by rotating around the hub centroid by localAngle. Step 2 then routes each entry from the hub into entryPaths. The simple L-path builder checks clearance in world space. It converts startLocal, endLocal and each candidate elbow using LocalToWorld with origin and gridAngle, then calls HasClearPath on the segments. If neither elbow is clear, it falls back to FindAngleAlignedPath with the same origin and gridAngle. The existing comment already admits that this pair may differ from the hub pivot and angle.

That mismatch is the bug. Local points made around the centroid with localAngle, but turned back to world space around a different origin or by a different angle, land in the wrong world places. Both elbow tests, and the fallback search, then judge the wrong geometry. The local path that is returned is still correct in its own frame, and consolidation treats it as local and rotated by localAngle. The only thing that goes wrong is the check on whether it is clear.

The builder's signature takes origin and gridAngle, and passing centroid and localAngle in through them looks like the obvious fix. But I don't know every path that reaches the builder, and changing those arguments could affect other callers. Instead I'll hold the pivot and angle in two private fields. The branch that builds the local points sets them, and the pivot is cleared once Step 2's loop ends. The builder uses the stored pivot and angle when the pivot field has a value, and otherwise falls back to origin and gridAngle. This follows the way the file already passes routing state through members such as mCommonRoutingAngle and the local-coordinate flags that the consolidation passes read. Every LocalToWorld call in the builder has to use the chosen pair: start, end, both elbows, and the arguments passed to FindAngleAlignedPath. Any of them left on the old pair would bring the bug back.

For edge cases: when the branch that builds local points is not taken, the pivot stays null and the builder behaves exactly as it does now. Clearing the pivot right after the loop keeps later routing, such as consolidation or other callers of the builder, from picking up a stale pivot. The already-aligned shortcut, where the local X or Y values match within 1.0, uses the same converted start and end points, so it is covered too. I should also check whether anything else called during Step 2 converts local points with origin and gridAngle, because it would have the same mismatch.

A test should use a network where the hub centroid differs from the routing origin and localAngle differs from gridAngle. It should place an obstacle so that the correct world mapping blocks the first elbow, the one along local X, but leaves the second elbow clear. The test then checks that the second elbow is chosen. A second case should confirm that routing with no stored pivot gives the same paths as before.